In the PhotoEraser brand, choosing "Check for Updates" from the popup does nothing, while the same item in the app menu launches the update flow. Both entry points should behave the same, so users who reach it from the popup aren't left with a dead button.

The `checkForUpdatesTapped` action has an empty body, so the popup's "Check for Updates" never reaches the updater. The menu item of the same name does work, and the test covers that path: it runs "Activate", expects a "Launch: " answer and an `ActivationStatus()` of 1, then runs the menu item and expects 3. I'll make the popup handler call `ActivationHelper.sharedObject().updateEraserM()`, which is probably what the menu path ends up calling. I'll guard the call with the same `PERConstants.Brand.PHOTOERASER` check so other brands keep their current behaviour. That guard still needs a look against whatever the menu path does for other brands.

For the test, I don't want to copy the block for the popup. Instead I'll loop over two actions, `App.Menu("Check for Updates...")` and `App.Popup("Check for Updates")`. Each pass runs "Activate" first, so both entry points start from status 1 and should end at 3 with a "Launch: " answer. The later steps, starting where the "Activate" item is hidden, stay after the loop and are unchanged.